Removing a proxy from VEnvDataProxyCollection when that proxy is not in the list still changes state: it fires OnChanged, reparents the element, and in edit mode strips its ids and links from the root's maps. Removing an absent item should instead do nothing and return false, so listeners and the id maps stay correct.

Today the remove path checks only that the proxy's wrapped element, asOdxElementCollection, is non-null. If it is, the code calls SetPhysicalParent(this), runs IdRefMapRemover against the root when IsInEditMode is set, then calls mCollection.Remove and OnChanged regardless of the result. So a proxy that was never in this collection still gets reparented to it, and in edit mode its ids and references are removed from the root maps. Probably that damages another collection that does own it. Subscribers also get a change event even though nothing changed.

I'll add mCollection.Contains(iElementToRemove) to the existing guard so an absent proxy gets the same treatment as a null-wrapped one: no side effects and false returned. I prefer this to moving the check after Remove, because the reparenting and the map removal come before the removal and must not happen for absent items. I'll also update the comment to match. Tests should pin down that removing a non-member returns false, raises no OnChanged, and leaves the id maps unchanged in edit mode. They should also check that removing a member still returns true and raises OnChanged once.